The glossary candidate view can throw an index exception when the highlighted item is out of range, for example negative or past the candidate list, because it reads the candidate before checking. Drawing also goes one row past the visible grid. The view should handle any highlight value quietly and draw only rows that fit on screen.

In Show内容Long, the code fetches 用語対 ac from 対訳候補[Highlight] before it checks Highlight. A comment even says Highlight must already be below 対訳候補Count. The range check comes only after that, and it checks only the upper bound. So a Highlight at or beyond the count, or below zero, indexes the array before any guard runs. I move the fetch inside the guard and make the guard check both bounds, 0 ≤ Highlight < 対訳候補Count. Then ac and the 用語集 lookup run only on a valid index, and setStatus is skipped otherwise. The early return when the count is zero or less stays as it is.

The draw loops for candidates and reference terms skip a row with `row > Rows * Cols`. That still lets row == Rows*Cols through, one slot past the last cell of the grid. The check has to be `>=`. The reference loop adds 対訳候補Count to its row offset, so it needs the same fix. Tests should cover a negative Highlight, a Highlight equal to the count, and a list that fills exactly Rows*Cols rows, to confirm nothing is drawn past the grid.